Rebuilding this typed data set from an untyped DataSet fails with a NullReferenceException unless the source holds every one of its tables. Callers that carry only a subset, such as a set with just Contact and Liability, cannot be loaded at all. The rebuild should work with any subset of the tables. It should keep the typed tables that are present and create the foreign-key relations whose two tables both exist, without failing. A full source set must still come out exactly as it does today, with the same relation names and constraints.

The rebuild method that takes an untyped DataSet adds a typed table only when ds has a table of that name. Any table that is absent leaves its field, such as _AssetTable or _GfeTypeTable, null after InitVars. The relation setup then runs with no checks. Each relation reads the parent's ID column and the child's foreign-key column straight off those fields, for example this._QuickAppTable.ID and this._AssetTable.QuickApp_ID. If either table is missing, the property access throws. The method's own summary says this openly: ds must contain all thirteen tables or the call fails. That is the limit I want to remove.

The cause is narrow. Creating the tables already copes with a subset, and only the relation block assumes every table is there. So the fix belongs in that block. I'll put a guard on each relation so it is added only when both its parent field and its child field are non-null. Each guard has to name the right pair. FK_Asset_QuickApp needs QuickApp and Asset. FK_LwGfe_GfeType needs GfeType and LwGfe. The Contact-parent relations need Contact plus their own child table. Getting a pair wrong would either bring the exception back or quietly drop a relation that should exist. I'll also check the whole relation block so that no relation in it is left unguarded.

The code suggests two other routes. One is to create empty typed tables for the missing names so every field is set. That changes the shape of the result: callers would get tables they never supplied, and the set would no longer match its source. The other is to catch the failure around the relation block. That throws away the valid relations along with the broken ones and hides real faults. Per-relation guards keep every relation that can exist and skip only the ones that cannot.

On edge cases: when all tables are present, every guard passes, and the same relations are added with the same names and the createConstraints argument of true. The full-set result stays as it is now. When a child table is present but its parent is missing, the child loses that one foreign-key constraint. Its rows then are not checked against a parent, which is the only sensible result since there is no parent table. A child table with two parents, such as LwGfe under Contact and GfeType, keeps whichever relation still has its parent. If ds has none of the tables, no relations are added. The name, namespace, locale and flags are still copied afterwards, as before.

The comment above the relations says this block must match the parameterless InitClass(). The names and columns still match, and only the conditions differ, which is forced when tables are absent. The constructor path always creates every table, so it needs no guards. The summary of the changed method must also be rewritten so it no longer tells callers to supply every table. Code that reaches this method, probably the path that reads a set from a stream, should be looked at for any other place that assumes all tables exist.

Tests should cover three cases. First, a partial untyped set, say Contact and Liability only, rebuilds without an exception, contains FK_Liability_Contact, and has no FK_Asset_QuickApp or FK_LwGfe_GfeType. Second, a set with LwGfe and GfeType but no Contact keeps FK_LwGfe_GfeType and drops FK_LwGfe_Contact. Third, a complete set still produces every relation, with its constraints in place.